Tests dismiss the common OK dialog by calling its OnBtnOkClick handler directly. That skips the dialog's real button, so a miswired or missing OK button would go unnoticed. The tests should close the dialog by clicking the OK button, the way a user does.

In SafetyCheckTests, after checking that GuiCommonDlg.Instance.dlgOk is shown with the expected text, the test calls dlgOk.OnBtnOkClick() directly. Other suites do the same: QrLoginTests, NoticeTests, UpdateTests, ServerChoiceTests and LoginTests. Calling the handler proves the handler works. It does not prove that the button on the dialog reaches the handler. I want every OK dismissal to go through the button, so a broken hookup makes the test fail.

I'll use TestApp.Click(dialog, "rectBtnOk") in every place. The name rectBtnOk probably matches the OK button's node in the dialog, but I still need to check that against the prefab. I also need to confirm that TestApp.Click finds that control and fires its click handler. If it doesn't, every converted test breaks at the dismissal step. The surrounding assertions stay the same. Those include the login dialog showing again in LoginTests after the click, the app returning to AppMainDlg after the QR case, and scanning starting again. This gives them real coverage of the full click path.